Several fields of the intervention report come out wrong or break the export. The protective-equipment flag (INTERV_AFFICHE_EPI) is never raised when the labour list fields are not also requested. The ZNT-respect flag only reflects the last plot read, not the whole intervention. The yield calculation can crash when there is no unit or the surface is zero. Harvest movements disappear for domains that have no unit settings of their own. All four should behave correctly whatever fields the template requests, so printed reports are reliable.

The protective-equipment problem comes from how `hasApproval` is filled. Near the end of the method it gates the operation-kind check that flags EPI. The comment there says it is only set by the two labour-name lists, and that when neither list field is requested it stays false. A template that asks for INTERV_AFFICHE_EPI alone therefore never gets the flag. The smallest fix is to widen the `UsedFields` condition on the first labour query so it also runs when INTERV_AFFICHE_EPI is requested. I prefer that to copying the approval lookup into the EPI block, because the query already computes exactly what I need. The cost is one extra query in that case. The comment at the EPI block then needs rewording to say that the first list also runs for this field.

The ZNT flag is read in a loop over one row per plot, and each row overwrites `intervZNTRespectCode`, so the last plot read decides. What the printout should say is whether any plot requires ZNT to be respected. I'll set the code to 1 only when `HasZntManaged` equals 1 and never reset it inside the loop. This relies on the variable starting at 0 before the loop, which I still need to confirm. It also means values other than 1 no longer get copied through. That seems right for a yes/no flag, but I should check that nothing downstream expects another code.

For the yield, case 2 computes `1 / (realSurface / unit.Conversion)`. If `unit` is null this throws. If `realSurface` is zero the outer division divides by zero, which either throws or produces an infinity, depending on the numeric type. I'll guard on `unit != null && realSurface != 0` and leave `unitYieldMostRepresentative` untouched otherwise. A `Conversion` of zero is a further edge: it would make the inner divisor zero, and it is probably not a real value, but it deserves a look. I'll keep the existing comment about `realSurface` still holding the surface total at that point, since the guard doesn't change that ordering.

In the harvest query, `UnitPlotKind_2` joins the domain's own unit settings with an INNER JOIN. A domain with no row for kind 1 loses every harvest movement. `Unit_2` is already LEFT joined off it, so the query seems meant to treat the domain setting as optional, with the Lanlavik-domain settings as the base. Switching that join to LEFT OUTER makes `Unit_2` columns null for such domains. I need to check that the selected expression, probably a coalesce or a conversion, falls back to `Unit_1` when `Unit_2` is null rather than producing null quantities.

Tests should pin down each case. Requesting only INTERV_AFFICHE_EPI on an intervention whose labour has approval and whose operation kind is 2 or 3 should yield the flag. Plots mixing 1 and 0 for `HasZntManaged`, in either order, should give 1, and all zeros should give 0. Case 2 with a null unit or zero surface should not throw. A domain without its own unit settings should still return its harvest rows with converted values.